Two normalization helpers for star chart icons handle an unsupported axis2 by building a Vector4 default and casting it to Vector2. This works but reads oddly and hides the plain intent. They should return the zero Vector2 directly, with the same warning and the same result.

In both GetNormalized2DPosition and GetNormalizedPositionV2, a guard rejects any axis2 other than Utilities.Axis.Y or Utilities.Axis.Z. It logs a warning naming the function and the bad axis, then returns an all-zero Vector2 by casting default(Vector4). The cast drops z and w, so the caller gets zero x and y. The detour through a four-component type makes a reader stop and wonder whether anything beyond zero is meant. I'm replacing it with default(Vector2) in both places, which gives the identical zero vector with no conversion.

The warning text and the guard condition stay as they are, so callers see exactly the same behaviour. Since the two functions share this pattern, I'm fixing both together so they stay consistent. Any test should pin down that passing an unsupported axis such as X logs the warning and returns (0, 0) from each function.